The web-service contract types for pickup slips (bons d'enlèvement) are internal. That blocks their use in a service interface that now returns them, for example a lookup of a single bon by site and creation date. They need to be usable from public signatures, and their serialized XML must not change.

Right now RemoteBonEnlevement, RemoteDemarcheList and RemoteGeolocalisation are declared internal, and RemoteBonEnlevementBase has no modifier, so it defaults to internal. A public interface method with a return type of Task<RemoteBonEnlevement> fails to compile with an inconsistent-accessibility error unless that type is public. Its base class has to be public too, because a public class cannot derive from a less accessible one.

Related contract types that appear in the same signatures, RemoteNombres, RemoteNombreEtape, RemoteLots and their lists, probably need the same treatment. I still need to check whether RemoteEtatBonEnlevement and RemoteBonEnlevementSearched are already public. The other option would be to keep the interface internal, but it is consumed outside this assembly, so widening the DTOs is the smaller change.

Only the access modifiers change. The DataContract names and namespaces stay as they are, so the wire format stays the same. A round-trip serialization test on RemoteBonEnlevement should confirm that the element names are unchanged.